Receipt-printing code builds and strips ESC/POS command sequences using bare numbers: the e-invoice QR code call passes unexplained values for error-correction level and model, and the routine that strips printer commands for plain-text output spells control characters as raw casts like (char)27 or (char)29. This is hard to read and easy to get wrong. The code should say what each value means while printing and stripping exactly the same bytes as today.

Today the footer passes 0 and 2 as the third and fourth arguments to Printer_ESC_POS.QrCode. Nothing at the call site says that these mean error-correction level L and QR model 2. RemovePrinterCommands builds its reset sequence from "\x001b" and sets gs to (char)29. It then strips NUL, ESC, DLE and GS through separate ((char)n).ToString() calls. Printer_ESC_POS already exposes GS, and the header code that goes with this still writes Chr(0x1D) next to it. I want every one of these to point at one named definition in Printer_ESC_POS. I'll use ESC, GS, NUL and DLE for the control characters, and named QR level and model values that keep the numbers 0 and 2. I'll apply the same replacement to the other QrCode call site, which also passes 0 and 2.

String.Replace has no overload that takes a char and a string, so these members must be strings. The values must match exactly: 27, 29, 0 and 16. I leave the order of the Replace chain as it is, because the later single-character removals would break the multi-character matches if they ran first. I also keep the (char)1 removal and the "!" removal. A test should feed RemovePrinterCommands a string mixing a reset, font-size commands, the 28, 112, 1, 0 sequence and stray control bytes, and check the result is the same as before. It should also check that QrCode returns identical bytes for a sample URL with the named arguments.